The edit-plot controller tests create a test application only to get its document collection, then never dispose it. That application installs global exception handlers that end the process, so they stay attached after the test class finishes and can kill the whole test run later. The application should be cleaned up with the fixture.

Right now the constructor of PltEditPlotControllerTests builds the DocumentImplementation through Activator.CreateInstance, passing new TestApplication().Documents. The TestApplication is a throwaway, and nothing holds a reference to it. Dispose only tears down the TBConnection and the SysConnection and clears the Sqlite pools. The application's global exception handlers terminate the process, and nothing detaches them. An unrelated exception later in the same test host could then bring everything down, and the cause would be hard to trace back to this fixture.

The fix is to keep the application in a readonly field, feed its Documents to the document constructor, and dispose it in Dispose. Disposing the application is what detaches the handlers. I dispose it first, before the connections. That way, if closing a connection throws, the process-ending handler is already gone. I'll note in a comment why the field exists, because it would otherwise look redundant. Other test fixtures that create a TestApplication the same way probably need the same treatment, which still needs a look. A useful check is that after the fixture is disposed, an unhandled exception no longer reaches the application's handler.